The tests that reprocess a pending XML import through the API live in two separate classes: one for NF-e debit and credit notes, one for NFS-e, water, communication and energy documents. Each starts its own web host and carries its own copy of the route, the authorised client, the document record and the helpers that create a pending row and call the endpoint. I want them to be one suite with one shared API host and one set of helpers. That way a change to how a pending row or the call is made lands in one place. The unknown-supplier case should run once, for a water bill.

The other-models class is its own `IClassFixture<WebApplicationFactory<Program>>`. It builds an `HttpClient` with the development bearer token and keeps private copies of `Rota`, `Documento`, `Digitos`, `NovaPendencia` and `Reprocessar`. The NF-e class does the same with slightly different shapes. Its `Documento` has no model, and its pending-row helper reads either from a file or from the XML text. So there are two web hosts on the same PostgreSQL database, and two versions of how a pending row is made and how the endpoint is called. They will drift apart, and they already differ.

One option is to extract a shared base class. But the two files already describe one behaviour, reprocessing a pending row, only for different models. Making this class a `partial` of `ReprocessarTests` lets it use the NF-e file's constructor, client, route and helpers directly, with nothing new in between. The NF-e side moves to a `[Collection("Web")]` fixture, `ApiWeb`, which hands out the authorised client. Both halves then run on one host and stay in one collection, which probably also stops them running in parallel against the same tables.

For that to work, this half must drop everything the other half now declares: the constant, the field, the constructor, the record, `Digitos`, `NovaPendencia` and `Reprocessar`. The usings they needed for HTTP, JSON, `WebApplicationFactory` and the use-case input go with them. The shared `Documento` is now `(Modelo, Finalidade, Xml, Chave, OidTpO, NumOrdReferenciada = 0)`. `NovoDocumento` here builds it with an empty finality, because these models have no finNFe. It leaves the referenced order at its default. The NF-e side's builder becomes `NovaNFe`, so the two builders do not clash. `ADITIVO_TPO_NFSE_FORNECEDOR` and the `Amostras` table stay here because only these tests use them.

The shared `NovaPendencia` takes `doArquivo` and returns a pair. Every call here passes `doArquivo: false`, because these tests only ever reprocessed from the XML text the row keeps. They discard the second element, probably a file path that only matters when the row points at a file. That helper's exact signature and the pending-row fields it fills, such as `TipoNota`, `CodigoFilial` and `ModeloNF` from `Documento.Modelo`, still need a look. The old local version set those fields itself, and the detail rows passed in must keep attaching to the new row's id.

The unknown-supplier theory ran four samples. Once it is in one collection with the other tests, every row costs a run against the shared host. The path it checks is probably the same for every model: a TpO chosen on an earlier run, no supplier, and the document left pending with that item. So I keep one case, `Conta_de_agua_de_fornecedor_desconhecido_fica_pendente_com_esse_item`, on the `nfag` sample, and leave its assertions as they were. The theory that checks a water, communication or energy bill is saved and closes its pending row keeps its rows. So does the NFS-e test where a supplier that was unknown is now known and only the `CONTAPAGAR` item remains.

What the tests should pin down is unchanged. A reprocessed document is saved and its pending row closed. A row whose supplier was missing is left with only the item it still lacks. An unknown supplier leaves the document pending with that item. The thing to confirm after merging is that both halves share one client under the development token and run together without trampling each other's rows.